The class that holds one axis's orthogonal segments and their structure graph is named J267. That name says nothing about what the class does. It is passed around all through the compaction and constraint code, so readers have to open it to learn what any signature means. Give it a descriptive name so the code around it reads clearly, with no change in behaviour.

J267 is an internal sealed class. It takes a dimension and an OrthogonalRepresentation and groups the segments that run along one axis. Each group becomes a node in a structure graph, and the structure edges carry separations and weights. Callers build one for dimension 0 and one for dimension 1 and pass both as "horizontal" and "vertical", or as "first" and "second". The type name hides this, so in a signature like p26k in K269 the parameter names are the only clue. I'm renaming it to AxisSegments, because each instance is the set of segments for one axis. I'm doing only this rename and leaving methods like e26i and c26O as they are, so the change stays mechanical and easy to check.

Every reference has to move together. That covers K269's fields, constructor, LinkSegmentEnds and p26k. It also covers the F2By and F2B5 interfaces and their implementers, SweepLine, LayoutCandidate, m2s1, and the constructor calls. The F2B5 doc comment that names the type needs updating too. Because the class is internal, nothing outside the assembly breaks. A clean build plus the existing layout tests, with output unchanged, is the check.